This component doesn't build: the plain using directive for GuiResources doesn't make its nested Images members reachable. Separately, when the parameter-state icon set fails to load, the icon lookup can crash. It should fall back to the common empty image instead.

GuiResources is referenced by a using directive as if it were a namespace. The code here reads Images.DtmParameterState.IconSet unqualified, so the directive should be a using static to bring the nested members of GuiResources into scope. At least one other control file uses the same directive and needs the same fix. That file also compares against DtmEditMode.Online, which has to become ONLINE.

The icon lookup guards only with _ParameterStateIcons.Count > (int)icon. That covers an index past the loaded count and a set that loaded with zero entries. If LoadIconSet probably hands back null on failure, dereferencing Count throws. Rather than making LoadIconSet always return a list, I'll add a null check to the same condition so both failure shapes land on the empty image. A test should cover a null icon set, an empty one, and an out-of-range index. Each should return the empty image, and a valid index should still return a clone of the cached image.